The supplier invoice search form (FRM_FK03_SIR) hides search inputs that the license or settings turn off. These are the order number, the received-order number, the direct-ship destination and the remarks. It also tries to hide the matching grid columns, but the column references use the old names from the colIdx enum. They need to point at the enum's current column names so the form builds and the right columns are hidden again.

In the settings routine, each disabled feature hides its text boxes and its label, and then hides one column of spd1_Main. It does this through colIdx.HtuNo, colIdx.JyuNo, colIdx.Chokuso and colIdx.Tekiyou. The column enum now uses field-style names. The sibling forms are being moved to names like JYU_NO, CHOKUSO_NM1 and TEKI_NM1, so these four references probably no longer resolve. If any still do, they may point at a different column than intended. I'm mapping each one to the column that actually shows the value: HTU_NO, JYU_NO, CHOKUSO_NM1 and TEKI_NM1. For direct-ship and remarks the displayed column is the first name field, not a code, so the *_NM1 member is the right choice.

A comment notes that a column hidden here is also skipped when column widths are restored. So choosing the wrong member would leave the intended column visible, and it would also skip restoring the width of some unrelated column. I keep the hiding logic exactly as it is and only rename the references. The check I want pinned down: with each feature flag off, the column whose header matches the hidden input is not visible, and every other column keeps its saved width. I still need to confirm that SaveColWidth and RestoreColWidth in this form iterate the enum's full range, since the URI form's loops are being moved to ColCnt - 1.